Saving a POS sale crashes when the sale carries no taste data, because the taste list is null. Both places that copy tastes onto the flow rows, the child-item path and the plain-item path, should skip missing tastes the way the neighbouring checks already skip missing data, instead of throwing.

In both branches that build an hcflow row, the code clears teste_txt, copies man_nums, and then walks posSaleParam.posTastes in a foreach. It matches tastes by child id and child_sort in the child-item branch, and by item_id in the other branch, appending each taste followed by a comma. The comment in the first branch even says that posTastes, unlike the checks around it, is not null-tested. So a sale with no tastes has a null list, the foreach throws, and the whole save probably fails.

The smallest fix is a null guard before each foreach, matching the surrounding style. When the list is null, teste_txt stays the empty string it was just set to. I'll reword the comment to say null is skipped, as in the checks around it. A null-coalesce to an empty list would also work, but a plain if matches nearby code better. A test should save a sale with posTastes null on both the child and plain paths and expect empty teste_txt, and should confirm that tastes still join with trailing commas when present.